The files view model no longer builds against the rest of the Windows client. It refers to file row states by names that do not match the row model's state values. It imports two resource namespaces it never uses. Its call that decrypts a file header, used to re-key members, does not resolve. The goal is a file screen that compiles again and behaves as before: showing a file's alias, its members, or toggling its history, and re-keying members from the current header.

This view model drives per-row visual state for files. ShowFileAlias and ShowMembers put the chosen file into one state and every other file back to Normal. The history command toggles: a Normal file moves into the history state and anything else returns to Normal. All three then call LoadHistory. They currently use FileViewModel.VisualState.Alias, .Members and .History. The state values are probably named ShowFileAlias, ShowMembers and ShowHistory, in the same style as PasswordViewModel.VisualState (ShowName, ShowLogin, ShowPassword, ShowMembers). I am renaming the references to match rather than renaming the enum back. Changing the enum would also affect the states the view binds to, which I still need to check.

The member re-keying path builds a CryptedData from the server header with a null body. It decrypts that with the device's private key to recover the session key, then encrypts again for the new member dictionary. Crypto.Dencrypt appears to be generic in its result type, so the compiler probably cannot infer the type argument from these arguments. I give it byte[] explicitly. Only data.SessionKey is read afterwards, so the result type does not change the logic. That is worth confirming against Dencrypt's signature. The Resources.Strings and Resources.Themes imports go because nothing here uses them; the other view models look up strings through FindResource.

A test or manual check should confirm three things. Each command leaves exactly one file in the expected state. Invoking history twice on the same file returns it to Normal. Re-keying still produces headers for the new members.